Choosing "Open image" and picking a file that is not a picture (a text file saved as .png, say) should show "Could not open that image." and leave the current art alone. Instead, the failure for such a file is probably not the kind the window handles, so the message never appears and the error escapes. The image path also has no tests, neither for a good picture being drawn as text art nor for a bad file. I want unreadable files to fail politely, and both cases covered by tests so this does not break again.

Today the image-loading code in TextArtWindow wraps the load and the Render(image, width, height) call in a catch. That catch filters on ArgumentException, IOException or ExternalException, and in those cases shows "Could not open that image." with MessageBox.Show. Those cover a missing file, a locked file and a GDI+ failure. But System.Drawing has a long-standing habit of reporting a file it cannot decode as an OutOfMemoryException, not as any of those types. A text file named bad.png probably goes down that route, so the filter lets the exception through and the message box never appears.

The fix is to add OutOfMemoryException to the same filter. Catching all exceptions would also work, but it would hide real faults in Render. Keeping the explicit list stays in line with how the code already chooses what counts as a bad file. A real out-of-memory condition would now also be reported as an unreadable image. That seems acceptable for a user-picked file in this window.

The tests are the harder part. "Open image" shows a modal open dialog and, on failure, a modal message box, so pressing the button blocks. I plan to run a short WinForms timer before pressing it. On each tick the timer finds the newest visible form other than the window. Under Mono both dialogs are ordinary forms, which makes this possible. If that form has a ComboBox whose DropDownStyle is DropDown, it is the file dialog: I set the path and press "Open". Otherwise it is the message box: I read its text and press "OK". Mono's message box draws its text itself rather than through a label, so the text can only be read from its private msgbox_text field via reflection. This is fragile and worth a comment.

The first test writes a 400×300 white bitmap with a black ellipse to the temp folder. It asserts that no message was shown and that the art has 10 rows. It also checks that the longest row is between 15 and 23 characters and that every row is only leading spaces followed by one or more '#'. That pins the shape loosely enough to tolerate rounding. The second test writes plain text to bad.png and expects exactly "Could not open that image.". It also checks that the art equals what was there before, so a failed load must not clear the window.